On Windows 11 the tray helper can report the wrong OS. It checks major and minor against one version value but checks the build number against the process's own reported OS version. All three should come from the same value so that Windows 11 is detected reliably.

The OS detection branch tests `version.Major == 10 && version.Minor == 0` on the local `version` value. Inside that branch it compares `Environment.OSVersion.Version.Build` against 22000. These are two separate sources. If `version` was obtained some other way, probably to avoid what `Environment.OSVersion` reports, then `Environment.OSVersion` can give a build that disagrees with it. In that case a Windows 11 machine falls through as Windows 10, or the other way round. The fix is to read the build from `version` itself, so every decision rests on one value. The `>= 22000` bound stays, so build 22000 counts as Windows 11.

While I'm in this file, the relative-time helper names its `TimeSpan` `currentDate`, which reads like a date rather than a duration. I'll rename it `elapsed`. The days, hours and minutes arithmetic and the `minutes <= 1` check stay exactly as they are. A test should feed versions 10.0.22000 and 10.0.19045 and assert Windows 11 only for the first. That probably needs the version source to be replaceable in tests.